Several forms and objects carry casts that do nothing because the value already converts implicitly. They clutter the code and draw redundant-cast warnings. These casts should go, including in the web service timeout setup, without changing what users see or what gets saved.

Right now the timeout setup casts TMProxy.IctWebServiceTimeOut to decimal before comparing it with NumericWebServiceTimeOut.Minimum * 1000. It also casts the result of IctWebServiceTimeOut / 1000 to decimal before assigning it to Value. The property is probably an integer type, which converts to decimal implicitly. In that case the comparison promotes on its own, and the division is integer division both before and after. The cast only ever wrapped the finished quotient, so removing it cannot change the result. The related edits elsewhere are the same cleanup, for example dropping (int) around ReferencePeriod/7 and (double) around DaysOffset.

I keep the comparison strict, so a stored value of exactly 10000 still falls to the else branch and shows the Minimum of 10. A test should pin these down: 45000 shows as 45, 10000 and below show 10, and, if the type is integral, a value like 45500 still truncates to 45 rather than gaining a fraction.